The scan profile wizard still refers to tissue detection modes by their old names (Grid, Quick, Extensive). The TissueDetectionModes enum now uses Automatic, Interactive and Manually. As a result, the automatic-detection check, the marker-recognition flag and TestTissueDetection no longer line up with the current modes. The wizard should use the current mode names throughout so that these three stay consistent with the other tissue detection wizard code.

In this wizard, the automatic-detection getter compares TissueDetectionMode against Grid and counts every mode ordered before it as automatic. The marker-recognition property is true only when the mode is not Grid and the method is MarkerRecognition. TestTissueDetection starts detection only for Quick or Extensive. Those names no longer match the enum the rest of the wizard code uses. Elsewhere the same checks are written against Manually, and the two automatic modes are Automatic and Interactive. I want this file to follow the same convention. Each old name maps directly to a new one: Grid becomes Manually, and Quick/Extensive become Automatic/Interactive.

The ordering comparison stays as it is, to match the sibling wizard that also uses the less-than-Manually check. It depends on Automatic and Interactive being declared before Manually, and I should confirm that in the enum itself. Another wizard tests equality with Interactive or Automatic instead of using ordering. The two forms agree only if no other mode comes before Manually, so that is worth checking too. The comments need to name the new modes as well.

A test should pin these cases. Automatic and Interactive report automatic detection and run TestTissueDetection. Manually does neither. Marker recognition is false under Manually even when MarkerRecognition is the stored method.